The method that loads the master properties (cycle times, CPU and memory thresholds, the per-drive disk space thresholds A through Z, operating time and access error thresholds, and AutoRun) reports success even when some reads fail. It starts from true and combines every read result with a logical OR, so the result can never be false. Callers therefore cannot tell that a tag was missing or unreadable and that a default was probably used in its place. The method should return true only when every property is read successfully, and false if any single read fails.

The method starts with bret set to true. It then calls GetTagValueTagCls or GetTagValueTagPropCls for each master property and folds each result into bret with |=. Since the starting value is true, true OR anything stays true. The return value is a constant, and every failure is thrown away. The only effect of the reads is whatever each helper does through its ref argument, probably writing either the value it read or the fallback passed as the second argument: 0 for the cycles, 90.0f for CPU, 3072.0f for memory, 0.0f for each drive, 2592000 for operating time, 1 for access errors, false for AutoRun.

The cause is the wrong operator rather than a wrong starting value. An "all succeeded" result needs AND with a starting value of true. An "any succeeded" result would need OR starting from false, and that is not what a property load should report anyway. So I keep the true start and change every |= to &=. I will leave the comments about the 3072 MB default, the 0.0 disk thresholds, and 30 × 86400 alone.

I also rule out short-circuiting with && or returning early on the first failure. In C#, &= on bools does not short-circuit, so every helper call still runs. That matters because each call fills its ref target, probably with the fallback default when the read fails. If an early failure skipped the later reads, Diag_DiskSpace_Z_TH or AutoRun could be left uninitialized, which would be worse than returning false. With &=, all thirty-odd properties are still visited in the same order, and only the aggregated result changes.

The edge cases follow from that. If every read succeeds, the method still returns true. If any one read fails, including the last one, AutoRun, it now returns false, while the other properties are still loaded. A failure in the first property still does not stop later ones from being read. I should confirm what the helpers actually return and what they leave in the ref argument when they fail, because if a helper returns false for "tag absent but default applied", the new false result might be noisier than callers expect.

The bigger concern is the callers. Until now this method effectively always returned true, so any caller that branches on it has never taken its failure path. Once it can return false, that path becomes live. A caller might abort startup, log an error, or refuse to run diagnostics. I need to look at every call site to decide whether false should be fatal or only a warning. Otherwise, a system with one unconfigured drive-letter threshold could stop working. If other methods in this class aggregate results the same way with |=, they probably have the same defect, and I should check them.

A test should fix three cases. When every tag can be read, the method returns true. When a single tag cannot be read, it returns false. I will exercise this once with an early property, such as Cycle, and once with the last one, AutoRun. In the failing case, the test should also check that properties read after the failure still hold their loaded or default values, for example that Diag_MemUseTH is 3072.0f when its tag is missing. That shows that every read is still attempted.